The guide handlers and related panels are full of bare magic numbers. Examples are the screen index 3 passed when fetching panel scripts, guide bits like 524288, 1024 and 1, and function id 71 for sharing. Readers can't tell what these mean, and changing one means hunting down every copy. These values should be named so the intent is clear and each is defined once.

GHandleLevelReward calls UIUtility.GetPanelScript for the lobby and level-reward panels with a literal 3 as the screen argument. It also checks User.mainUser.NeedGuide(524288L) to decide whether the NPC talk bubble shows at the top. The same literal 3 appears in GHandleChest and GHandleAdvert. PanelBook and AnimalMng test other guide bits as raw longs, and PanelBook passes function id 71 to CheckFunctionHidden. Comments like "Guide bit 1024" are the only documentation.

I want a default-screen constant on UIUtility, guide-bit constants on User, and a function-id constant on ServerConfig. Every call site should then use those names. I prefer shared constants over per-handler fields because the values are global conventions. Enums would force casts at every NeedGuide and CheckFunctionHidden call, which are probably typed as long and int. Each constant must equal the literal it replaces: 3, 524288L for the level reward, 1024L for the book, 1L for feed, and 71 for sharing. Behaviour must not change. Other handlers and panels probably have the same literals, so I'll grep the project for them. A test should check that each named constant equals its old value. It should also check that level-reward guidance still picks TS_TOP when that bit is needed and TS_NONE otherwise.